The email text box misbehaves when it is used without a bound Contacts collection, or when the caret is not near any contact. Pressing Left or Backspace can act as if a contact were there, for example by deleting one. The control should work out of the box, and those keys should only affect real contacts.

Today the constructor sets up the parser and resets the selection indexes, but it leaves Contacts unset. A control that nobody binds probably has a null collection that later code reads. I'll give each instance its own empty ObservableCollection<object> with SetCurrentValue. A default value in the property metadata would share one collection across every instance. SetCurrentValue, unlike a plain SetValue, still lets a style setter replace it.

In the key handler, the Left check compares CaretIndex against ContactStartIndex + 1 and ContactEndIndex + 1. The Backspace check compares it against ContactEndIndex + 1. When the parser has found no contact, those indexes hold NoIndex, which is probably -1. The arithmetic then gives real positions such as 0, so a caret at the start can match and DeleteContact(Parser.TokenIndex) runs on nothing. Checking for NoIndex before the arithmetic stops that. Tests should confirm that an unbound control exposes a non-null empty collection. They should also confirm that Left and Backspace at caret 0, with no contact present, behave as normal text editing.